The public method for setting up a device by type is misspelled as "IntializeDevice", and the CO2 calibration factor is copied as a bare literal into the CO2 logging code. Callers should get the correctly spelled name, and CO2 conversion should have one shared source.

Today the controller exposes IntializeDevice(DeviceType). It looks up the device in deviceMap and throws SimMan3GVitalsBridgeDeviceException when the type is missing or cannot be initialized. The misspelling is the only problem. I'm renaming it to InitializeDevice. Because it is public, every caller has to be updated in the same change, and those still need a search across the project. The CO2 scale 0.00017803410230692076 (mmHg) is a private const in VitalsBridgeController. The CO2 logging loop repeats the same number as a literal, so the two copies could drift apart.

I could move the constant into a separate shared class. The smallest fix is to widen it from private to internal and have the logger read VitalsBridgeController.Co2_Scale. The value stays exactly the same, so calibrated CO2 output does not change. A test should pin down that a known raw value converts to the same rounded mmHg through both paths. It should also check that values below zero still clamp to 0.